Several comments in the red token's movement code are worded as guesses: "presumably" for the extra turn and for where `safe` is set, "it is assumed" for who resets `special_dice`. Readers can't tell what the code really does. These comments should state the behaviour plainly so the scoring and turn logic is easy to follow.

In red_pot, three comments describe key behaviour with hedges. When a token reaches home, `chance` is incremented, and the comment says this "presumably" gives another turn. The `safe == 1` branch plays `Sound.bsix()`, adds a bonus of 5, and resets `safe`. Its comment says `safe` is set "presumably by pot_bit" on a safe square. When the score is updated, `pr` gets `special_dice + nmber_of_step`, and the comment says it is "assumed" that `clear_steps` or other code resets `special_dice`. I will rewrite the comments as plain statements: the extra turn, `pot_bit` setting `safe`, and `clear_steps` resetting `special_dice`.

This is comments only. No logic, bounds or values change, so there is nothing new for a test to pin down. The yellow_pot file is being cleaned up at the same time, with its bare numbered markers dropped. The other colour pot classes probably carry the same hedged wording and should get a look too.